The Demo scene needs the same GameEntry setup that Main builds, along with the popups. Today that setup is private to Main's builder and always attaches a SaveController and an active LifeTimeMusic. If the Demo reused it as is, it would write back the player data the Demo clears and would start a second music track next to Main's, which persists across scenes. The Demo should get the entry and popups without either side effect.

Entry() is a private static builder. It creates the GameEntry object first so its Awake runs before the others', wires up playerDataObject and the child components, always adds a SaveController under the entry, and creates an active "LifeTimeMusic" object holding an AudioSource and LifeTimeMusic. Popups() is private too. The Demo scene wants the same GameEntry, but two pieces conflict with it. The SaveController would save back the data the Demo deliberately clears. The music object would play alongside the LifeTimeMusic that Main keeps across scenes. Copying the builder into the Demo would duplicate a long list of wiring, so I'd rather make Entry and Popups internal and give Entry a `demo` parameter that defaults to false. Main's call then stays unchanged.

When demo is true I skip the SaveController and pass `!demo` as the active flag to Go, so the music object is created but starts inactive. I still assign entry.lifeTimeMusic because other code probably dereferences it, and that needs a check. It's also worth confirming that nothing in GameEntry assumes a SaveController child exists. A test should build the entry in demo mode and assert that there is no SaveController, that the LifeTimeMusic object is inactive, and that lifeTimeMusic is non-null. It should also check that the default call still produces both, active.